When a pallet or detail save is refused, either because of a negative quantity or because the user answers No to the pack-size warning, the refused changes stay held. If the user then undoes and a later save runs, for example on switching tabs, those rejected rows still get stored. A refused save should leave nothing pending.

Validate() fills m_oChangedDs with the batch of pending grid changes and returns true on success. Two failure exits return false and leave m_oChangedDs set: the negative-quantity check, and the branch where the user answers No to lblQtyNotEqualsPackSize. A following Save() probably uses m_oChangedDs without validating again. So after File > Undo calls RejectChanges, the refused rows can still reach the service. The fix is to set m_oChangedDs to null on each failing return. That is the same rule the other detail window's doc comment now states for every failure, and it keeps m_oChangedDs true to its name. Rebuilding the dataset inside Save is an option, but it would change the save path for every caller.

The same two paths exist in the sibling detail classes. The invalid pallet-count/case-count path in another window also needs the reset and its comment corrected. A test should add a row with quantity 7 against pack size 12 and answer No, and also try -12. It should assert that Validate is false, then reject the changes, call Save, and confirm no stored row has that quantity.